The purchase-success code that works out which package index to show for coin and gem buys has redundant casts on enum differences. They clutter the code and probably trigger analyzer hints. They should go, and which index is shown after a successful purchase must not change.

After a successful buy, the handler picks an index for PopPackageLogic.ShowSuccessBuy. For coins it uses 3 when _payType is PayType.Item22, and otherwise _payType minus PayType.Item6. Gems work the same way, with Item23 and Item9. Each subtraction is wrapped in an (int) cast. In C#, subtracting one value of an enum from another already gives the underlying integral type, so the cast does nothing. The other branch of the ternary is the literal 3, so the var still comes out as int, assuming PayType is backed by int, which needs a quick check. If PayType had another underlying type, dropping the cast could change the inferred type, and ShowSuccessBuy's parameter would need a look.

I only remove the casts. I leave the index calculation and the Item22 and Item23 special cases alone, because this is cleanup and should not change behaviour. The same cleanup probably applies to similar enum arithmetic elsewhere in the project. A test should confirm that each coin and gem PayType still produces the same index as before, including the cases that map to 3.